On the freight payment screen, the user can confirm a payment without a bank number and agency and without the CNPJ of the electronic payment institution. The check that should require one of these never fires, so incomplete payment data gets through. Confirming without them should show the "Obrigatório o preenchimento do Número e Agência do Banco ou do CNPJ…" error, and tests should cover this.

In FrmPagamentosFrete, the confirm validation is meant to stop when txtNumeroBanco, txtNumeroAgencia and mktCNPJInstPagamentosFrete are all blank. The CNPJ field is a masked box, though. Its Text probably still holds the mask's punctuation when nothing has been typed, so the trimmed comparison with "" is never true and the branch is unreachable. I will compare the value after Genericos.RetiraMascaraCPF_CNPJ_IE strips the mask. That is the existing helper for CPF/CNPJ/IE digits, and using it is better than hard-coding the empty mask pattern, which would break if the mask changed. The bank and agency boxes are plain text boxes, so they keep their simple trim check. The message embeds txtNumeroBanco.Text between quotes, so with an empty bank number it ends in "Frete''!".

Because the check now works, existing flows that confirm payments without bank data would start failing. The other payment test that leaves the bank empty needs a bank number and agency before it adds the component. In the Pagamento test helper, I want to pin down the new behaviour: click btConfirma after filling the advance value but before typing the bank number and agency. Then assert that Cliente.Mensagens returns the bank/CNPJ error first, followed by the existing "Tipo Componente" error. The helper's summary should also say that the bank is required.